The structure-type and location-type enum members this drawing code relies on have been renamed across the project. This file still uses the old member names, so it no longer builds. It needs to use the current names and draw exactly as before.

Today a property getter returns true when `m_XSection.StructureType` is `RIVER_SURVEY` or `E_WITHOUT_CALC`. Separately, the centre-line drawing uses `xSectionList.Find` to pick the first `ComposedPoint` whose `LocationType` is `CL` and whose `CLLength` is non-zero. It draws a dashed line there, so a CL point at 0 is skipped because it would sit on the axis. The enums were probably renamed elsewhere in the same sweep as the other status, direction and azimuth enums. I map `RIVER_SURVEY` to `River`, `E_WITHOUT_CALC` to `PaviorRiver` and `CL` to `Center`.

I only swap identifiers. I don't touch the conditions, the non-zero `CLLength` check or the drawing. The two structure-type members must keep their one-to-one mapping, so I still need to confirm that `PaviorRiver` really replaces `E_WITHOUT_CALC` and doesn't mean something else. Tests should pin down three things: both river-type structures still make the getter true, a Center point with non-zero `CLLength` still produces the dashed line, and a Center point at zero still produces none.